The situation side of the console has almost no automated coverage; only route export is checked. Layer files, grid sections and their POD, pins, asset position reports, registering an unknown call sign and the air operations sortie list can all break without anyone noticing. I want tests for each. Turning layers on and off should write or delete the matching map files, with correct coordinates for grid sections. Grid and sortie POD should be stored under the mission. Pins should reopen. Bad latitudes should be rejected. New call signs should become assets. Sortie edits should show in the list.

Today the test class has one case: a route written to the drop box as a KML file with the right coordinates. The support module sets up situation data, adds an SLC chart (max latitude 44.5, max longitude 117) and points the cloud setting at a temp folder. Everything else on the situation side, from layer toggles to POD entry to position reports, runs only when someone clicks through it by hand. I want each workflow pinned by a test, using the same console-driving style as the route test.

For layers, I insert a grid object (SLC 10, section D) in the Situation group and an aircraft in the Resource group, then tick showSituation. The grid file should hold the section's corners, from -114.625,44.375 to -114.5,44.25. That checks the section math against the chart corner. The aircraft file must not exist yet. Ticking showResource should write it with the degrees and minutes turned into -111.250000,40.500000, and unticking should delete it again. Checking both presence and absence is the point, since layers are meant to follow the checkboxes.

For POD, I save a grid from the console with section index 1. Reopening it should show "A" and "Completed". Then the sortie POD form records section B at 60. I enter the grid number there as "010" while the console uses "10", so the test also checks that both land on the same grid. The query on the Grid table for the mission should return A40 and B60 in order. The pin test enters a flag name and coordinates, saves, clicks the Pin row and expects the name back.

The position report goes through AssetLocationTool, which opens as a modal dialog from Button5_Click. A modal ShowDialog blocks the test, so I need a helper that runs a WinForms timer. The timer keeps ticking inside the modal loop, finds the open form of the wanted type once it is visible, fills it and sets DialogResult to OK. It must stop before calling fill so it cannot fire twice, and it must be disposed afterwards. Passing the fill as a delegate lets the same helper drive AssetDetailEntry too. I first send "north" as the latitude and expect "You did not enter a valid Latitude!" among the messages the DialogWatcher collects. Then I send 40. The stored row should carry the asset ID N9876C, not the call sign, along with 40 and 30. A LocalCommLog entry for CAP 4521 on sortie S1 should exist. I am not certain whether SituationObjects is keyed by incident or incidentName, so its query accepts either.

For an unknown call sign I use a random suffix so runs never collide. Leaving the field should open the asset detail dialog, and saving it should leave an Assets row with the given ID and home base. For air operations I insert sortie S7 and click its row in demoSortieListManager. Changing the tail and ETD should update the grid cells right away, while the sortie number and tracking number stay unchanged.

I also want a small helper that finds the first list row of a given object type, because row positions depend on what other tests left in the table. Helpers like OpenConsole, CallPrivate and DialogWatcher probably already live in shared test support, but their signatures still need a look.